The method in TextBgResizer that sizes the background image to fit its text is hard to read. Its locals have meaningless names like num, num2, val and array, so it is unclear which value is the measured text width, which is the padded target size, and which is the glyph info. Rename them to say what they hold, without changing any resizing behaviour.

The method sets the text if one is passed. It then asks the font to render the characters at the text's size and style. Next it adds up each glyph's advance from GetCharacterInfo into an int. Adding _padding to that total gives the target width. With _keepMaxSize set, the image's sizeDelta.x only grows toward that width; otherwise it is set to it outright. The logic is fine. The trouble is that num holds the text width, num2 holds the padded size, val is the CharacterInfo buffer, and array is the character array. None of those names say so, which makes the grow-only branch especially easy to misread.

I'm renaming them to width, realSize, info and chars and keeping every expression, cast and branch as it is. The int accumulation and the float conversion before padding stay, so rounding doesn't change. These are all locals, so nothing outside the method needs touching. A test, if any, should only confirm that sizeDelta.x comes out the same as before, both with and without _keepMaxSize, for shorter and longer strings.